The order/production screens no longer build against the current InfoCheques enumerations. Member names such as clsInfoArticulos.Tipos.Producto and clsInfoComprasVentas.Tipos.PedidoProToDosAjustes are no longer recognised. This form's article search, its lookup of an article by code, and its production-order report all need to use the current names. The forms should compile again and behave as before: the same articles are offered and found, and the report shows the same documents.

This form calls the articles layer twice with clsInfoArticulos.Tipos.Producto. The first is BusquedaArticulos for the "Artículos" search dialog. The second is CargarArticuloXCodigo when txtCodigo holds a value. The report path calls ReporteComprasVentasInventario with clsInfoComprasVentas.Tipos.PedidoProToDosAjustes. It passes that data set to the viewer alongside the size data from ReporteCompraVentaTalla. The enumerations these calls refer to have had members renamed. The other screens being updated use ProductoTerminado, Activa, Aprobada, ClienteVentas, Agregar and the like, so this is a naming alignment and not a change in behaviour. The straightforward fix is to point each call at the new member. Mapping or reintroducing old aliases would only hide the drift.

Producto maps cleanly to ProductoTerminado, the same substitution used everywhere else. The report argument worries me more. PedidoProToDosAjustes has no obvious one-to-one successor, and Todos is the closest member. I still need to confirm that Todos selects the same production-order and adjustment rows inside ReporteComprasVentasInventario. If it selects more, the main report would pick up unrelated documents. Estados.Activo is unchanged in these calls and needs no edit. A test should check three things for a known code: the search list and the lookup still return the finished-product article, and the production report for a known idCompraVenta shows the same detail lines as before.